The customisation tests check a player's diamond balance after buying a skin, a trail and a head icon, but they hardcode the remaining balances (5, 8 and 10). Those numbers assume a new player holds only the 20 starting diamonds. A player now also gets the 5 diamonds of the day's sign-in, so the expected balances are off by five. The tests should expect the right balances and make plain what each item costs, so the next change to starting funds is a one-place fix.

Each test in CustomisationTests runs a UI script, fetches the PlayerRecord and asserts the exact diamond count. The skin purchase expects 5, the trail 8 and the head icon 10. These are bare results of a starting balance of 20 minus the item price, so the prices (15, 12 and 10) are nowhere to be read, and the starting balance is implicit in three places. Once the sign-in reward is counted, a fresh player starts at 25, and every one of those literals is wrong by the same five.

I could bump each literal by five, but that only hides the same assumption again. Instead I'm adding one class-level constant for the starting balance of 25, with a comment saying it is the new-player 20 plus the day's 5 sign-in diamonds. Each assertion then becomes that constant minus the item's price. This reads as "the purchase cost exactly this much" and leaves one number to touch if the grants change. I'm keeping the prices as literals inside the assertions because they belong to each test. The other assertions stay as they are: the owned lists, the chosen head icon and the trail log check.

One thing to watch is that the test fixture probably shares a server across tests. I still need to confirm that each session is a fresh player who has signed in exactly once for the day. Otherwise the constant would be off. The tests should pin down the exact price charged per item on top of that known start.